The student details section of the student profile no longer renders. Its card list (mobile) and its table (desktop) pass parameters that ScomsListViewComponent and ScomsGrid do not declare: the paging switch and the header and row templates. Blazor rejects unknown parameters when the component renders, so the section fails. The same mismatch appears on other screens. I want every caller to use the names these components actually declare, so the pages render again with paging, headers and rows working.

This file builds its render tree by hand. The mobile branch opens ScomsListViewComponent<DtoForStudentDetail> with "AllowPaging" set to true. The desktop branch opens ScomsGrid<DtoForStudentDetail> with "AllowPaging", "HeaderTemplate" and "RowTemplate". The parameter names are plain strings, so the compiler never checks them against the component. The mismatch only shows up at render time, as an error that the component has no property with that name. That explains why the section breaks even though the build succeeds.

The names these components declare are the ones other callers are moving to. The list view uses "EnablePagination". The grid uses "ShowPagination", "GridHeader" and "GridRow". I change only these four names. The sequence numbers, DataSource, PageSize, CssClass, Style and Height arguments stay as they are. The header and row fragments keep their bodies, including the ShowGridYear and ShowGridAction column checks. I could switch to nameof against the component properties, which would catch the next rename at compile time. The surrounding code uses string literals throughout, though, so I keep this fix consistent and narrow.

Other screens have the same problem with other names. Some list views pass "ItemTemplate" where the component takes "Template". Some grids pass "SubHeaderTemplate" where the component takes "AdditionalGridHeader". The sorting, filtering and hover flags are probably not grid parameters at all, so those callers need to change as well. A bUnit-style test should render this component in both layouts and check three things: no exception is thrown, the header cells respect the show flags, and one row per StudentDetailsList item appears along with a pager.